Nothing checks what the service does when no push port is configured. If PUSH_PORT is missing or set to "0", the service should start no listener and still build its database connection string. A regression test should lock this in.

The existing tests cover the push listener when its port is already taken. Nothing covers the case where PUSH_PORT is absent or "0". The Service1 constructor reads its settings from the registry under Software\OBRETRA\AttendanceProW\Service in LocalMachine. I want one test that runs both values. For each, it builds a new Service1, asserts that the private g_myListen field is null, and asserts that the static connStr still holds the password and database parts. That second check matters because code that skips the listener should not also skip the rest of the configuration.

I read g_myListen through reflection because I don't want to widen the production API just for a test. The test first calls LanleDexService.SetRegistry so the rest of the configuration is in place. The null case runs first, because DeleteValue probably throws if PUSH_PORT is already gone. Writing to HKLM probably needs an elevated test run.